The Arcane Impulse tests build their own run through a private helper that boots the game and starts a run with only skill tokens. Primary-variant tests need more than that: unlockables written into a profile, several dummies, and hostile or passive enemies. Each test class should not grow its own copy of the boot-and-start code. All tests should start runs the same way the host does, from one shared place, and the existing tests should behave exactly as before.

Right now ArcaneImpulseTests has a static Start(params string[] tokens). It calls Game.Boot(), calls SynthRun.Start with a RunSettings whose only field set is Tokens, and clears the log. The new primary-variant tests, for the hunting swords and Kreuzhieb, need more than that. They need a profile file holding unlock entries such as "Skills.Synth.Klingenmeute", an enemy count so a sword can move on to Dummy2, and a hostile flag. If I copy the helper into each test class and add parameters to each copy, the run setup will drift apart between classes.

So I am moving run creation into the Game static class. The full overload writes the unlocks to a per-process temp profile file. It then passes ProfilePath, Enemies, Hostile and Tokens through RunSettings and clears the log. A short Game.Start(params string[] tokens) calls it with no unlocks, one enemy and not hostile. The Arcane Impulse tests then only need to change their call to Game.Start and drop the local helper. What I need to confirm is that an empty profile with one non-hostile enemy behaves like the old setup with default settings. Otherwise the 13.2 damage line or the Einklang stack counts could shift.

There are related changes elsewhere. Dummies now spawn at z 4 instead of 8. HunterCooldown reads the primary skill instead of the secondary, because the hunting swords now live on the primary. The Arcane Impulse assertions are distance-independent, so they should still pass unchanged. They remain the regression check that the shared start path matches the old one.